The invoice reopen path refers to enum values that no longer match the renamed `InvoiceContentType` and `RefundSource` members. The rest of the domain now uses `SingleTicket` and `DeliveryNotes`. This code needs to build and check against the content types that `ContentType` can actually return. The refund it produces should also be recorded as coming from a reopen, not as a machine refund.

Reopening an invoice first checks several preconditions. One of them requires `originalInvoice.ContentType` to equal `InvoiceContentType.SingleDeliveryNote`. The invoice's `ContentType` getter only ever returns `SingleTicket` or `DeliveryNotes`, based on whether the first item is a `Ticket`. So the check names a value the getter never produces. Other listeners and factories are moving to the same two names. I map this check to `DeliveryNotes`, because that is the name the getter returns for note-based invoices. The comment and the Spanish message still talk about single versus multiple delivery notes, which the enum no longer distinguishes. Whether this precondition still expresses the intended restriction needs a look. The same applies to the `CreateRefundParams` note about submitting delivery notes externally.

The refund builder is also tagged with `RefundSource.RefundWithMachine`. This code is the reopen flow, so `RefundSource.Reopen` describes it correctly. Anything that reports or branches on the refund source will probably see reopened invoices differently, and that is worth checking. The remaining settings keep their values: kept prepayments, no printing, the original customer as buyer, and the TicketBAI and Verifactu data creators. Tests should cover two things. First, whether a ticket invoice and a delivery-note invoice pass or fail the content-type precondition. Second, that the refund created by a reopen carries the `Reopen` source.